The Facebook friend-request rows in the scrollable list show nothing useful. They don't display the friend's name or the kind of request, and tapping a row doesn't select it. Players can't see who sent what, and they can't pick requests to act on. Each row should show its friend and request type and toggle its selection when tapped.

Right now the Facebook row widget only defines its WidgetData, which holds the Request, its Friend, and other fields. The widget never draws that data and has no click handler, so the row stays blank and inert. The sibling rows for achievements, perks and festival objectives follow one pattern: serialized labels, a `refresh` override that casts Data, returns early on null, renames the GameObject after UniqueID, and fills labels through `UIHelper`. I'll follow that same pattern here instead of inventing another one.

I'll add name and request-type labels plus a UIToggle that mirrors `IsSelected`. The click handler flips `IsSelected`, refreshes the row, and then tells the owning screen so it can update its buttons. That means `ScreenFacebookScrollable` needs an `on_widget_toggle` method, which is probably a separate change I still need to make. Edge cases: a null Request should show an empty request label, and a null or wrong-typed Data should do nothing. A test should check that a click toggles `IsSelected`, that the toggle's value follows it, and that the screen gets notified once.